Every device class duplicates the literal 32 as the width of the device name and the device comment. That number appears in ReadBlock, in WriteBlock, and in the truncation applied when properties are parsed from strings. Nothing ties these copies together. If someone changes one and not the others, the block reader and writer stop agreeing, or parsed names stop fitting their on-disk field. The name and comment widths should be defined once, with separate definitions for name and comment, and every device should use them. The file format must not change.

In each device, ReadBlock calls Binary.ReadString(binaryReader, 32) for m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with the same 32. The string-parsing path truncates with Stringx.Left(..., 32), and in several devices the comments next to it say this keeps the value within the fixed-width field of the binary block. That makes six hard-coded copies of one layout fact per device, spread over the weightmap, noisemap and biome devices. The blocks have no per-field tags, so a mismatch between read width and write width would shift every field that follows.

My plan is to replace each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I'm keeping two names, not one shared "string length" constant. Name and comment are separate fields that only happen to share a width today, and one could change without the other. Those constants need to be visible to every device, so they probably belong in a shared base class or common location. I still need to check where they can live so all these classes compile against them. Both must keep the value 32, or existing files will stop loading. Other widths in the blocks stay literal, such as the filespec width the biome comments mention. The comments that say "32 characters" are still true, but they could now point to the constants instead.

To test this, write a device block and read it back. Confirm the name and comment fields still take the same number of bytes as before, so an existing file loads byte-for-byte. Also check that a name longer than the limit is truncated to the same length by the string parser and the binary writer.